The scripted playthrough log is misleading in two ways. The main-menu line reports only the heart count, so it does not show the countdown to the next heart, which is what explains a lack of hearts. Every offer is logged as "closed", even when the board only has a get button and the script is really taking a reward pack. The log should say when a pack is taken and should show the heart timer, so that runs can be read correctly.

In CloseOffers the script finds the first shown offer and logs "== offer shown: <name>, closed" before it looks at the board. It then taps ButtonBack, or ButtonClose, or as a last resort ButtonGet. When only ButtonGet exists, the player takes the pack, but the log still says "closed". To fix this, I resolve the button into a local first, check its name for ButtonGet, and build the log line from that before tapping. This keeps the current fallback order, so a back or close button is still preferred over taking anything. A board with none of the three buttons still fails on the null, as it does now. I also update the method comment to say that a reward pack gets taken. The log line now comes after the guide taps, which only changes where it sits in the output.

For the main menu I add Text("LabelHeart/Time") next to the count. This probably relies on the label existing in the built scene. The PackHeartAwardCanvas now gets a back button in the scene setup, so its board should close through ButtonBack and log "closed". A test should check that an offer with only ButtonGet logs "pack taken" and one with ButtonBack logs "closed".